The awaken tab of the store has no test of its draw. Nothing checks that a player who has spent the free draw and holds a single awaken key sees the right price on each draw button, or that the counter to the guaranteed reward is right. Nothing checks which currency goes to the server when they draw once. Prices come from the draw table and depend on how many keys the player holds, so a regression here would quietly charge or display the wrong currency. The aim is a scenario test that covers this case end to end.

The store tests drive a real `GameSession` in the main city. They push sync messages over the fake socket, open the store view, click tabs and read labels and sprites by their paths in `UIStoreView`. The awaken tab has no such scenario yet. Its draw buttons are the interesting part: Draw once and Draw ten each choose between the awaken key and gold. The choice depends on the player's key count and on whether the free draw has been used. The tip under Draw once counts down to the sure reward. None of that is covered.

I want a setup that shows both currencies on the same screen. The general store gets synced first, as the other tests do. A `RoleGameData` update then sets `wakenKey` to 1. A `STORE_DATASYN` single update creates the awaken store (type 8) with `drawTime` 1, so the free draw is gone, and `refreshNum` 1. I read `refreshNum` as probably the draws made toward the sure reward. I step until the awaken store exists and `MainRole.WakenKey` is 1, so nothing is read before the sync lands. With one key, Draw once should cost "1" and show the `wakenkey` sprite. Draw ten should fall back to gold, "900" with the `gold` sprite, because one key is fewer than ten. Since the table's sure reward is at 10 and one draw is made, the tip should read "9 more draws to a sure reward". These expected numbers are the draw table's values, so I should check the configured table before I fix them in asserts.

A unit test of a pricing helper would not catch a wrong label path or a wrong sprite name. It also would not catch the button sending a currency that differs from the one it shows. So the UI-level scenario is the better fit, and it matches the neighbouring arena exchange test. The edge cases worth pinning are the free draw already being used and the key count sitting between the once and ten thresholds.

For the outgoing side, I click `Btn_BuyOnce` through `UICamera.Click` and step until exactly one `PLAYER_STORE` request is counted. I then decode it as `Store.StoreRequest` and assert three fields. `requestType` should be `EST_WAKEN_REWARD`, `drawType` should be `WANKEN_REWARD_DRAW_ONE`, and `consumeType` should equal `eSpecialItemId.WAKEN_KEY` as an int. That ties the displayed currency to what the server is asked to charge. Only this test needs to change, since the behaviour under test already exists.